The licence entry DTOs for attribution and release no longer expose positional constructors; they are now built by setting properties. As a result, EmbeddedLicence no longer compiles. It needs to build against the new DTO shape and still produce the same rented-embedded entries.

EmbeddedLicence builds its release and attribution entries by calling EntreeLiberationLicenceDTO and EntreeAttributionLicenceDTO constructors with positional arguments: the licence type, the rent flag, and, for release, licenceIdRent. Those DTOs now take their values through settable properties (Type, IsLocatif, IdLicence, IsInside), so these calls break. I will switch both yield sites to object initializers. Named properties also remove the risk of mixing up argument order. That risk is real, because elsewhere the release constructor took the licence key first while here it came last. The related code in MyIdentity.BI.Classe that builds the same DTOs with creerEntreeAttributionLicence and creerEntreeLiberationLicence, and refers to licenceIdRent, probably belongs to this same class in another file. So I also mark EmbeddedLicence as partial so both parts compile together.

For the attribution entry, IsInside is left unset, so it takes the property's default. I need to confirm that this matches what the old two-argument constructor produced, probably false. The behaviour should otherwise stay as it is: nothing is yielded when IsLicenceEmbeddedRent is false. A test should check both cases. With no rent licence, both sequences are empty. With a rent licence, each sequence yields exactly one entry with Type Embedded and IsLocatif true, and the release entry's IdLicence equals licenceIdRent.